The folder variable that holds the installed Help Desk folder is named tempHdFolder, which suggests a scratch or throwaway value. It is in fact the final, exact-name Help Desk folder under the selected folder. Its FullFolderPath is logged, written into the XML as the PST install path, and stored in the registry as HelpDeskPath, and the folder is also where the web-view setup starts. The misleading name makes this long processing routine harder to read and review. I want the variable renamed so that its name says what it is, with no change in behaviour.

In DoActualProcessing, after an earlier search that matches any folder whose name contains "Help Desk", the code looks up selectedFolder.Folders["Help Desk"] by the exact name and assigns it to tempHdFolder. If that lookup returns null, it logs an error and throws. After that, the value is used for everything that matters. It is passed to SetViewPagetoAllFolder along with networkFolder. Its FullFolderPath is written into the PSTIstallPath XML node and logged. It is saved as the HelpDeskPath registry value. Finally, it is set to null in the cleanup block next to selectedFolder, helpDeskFolder and hdStore.

The problem is only with the name. "temp" suggests an intermediate value that is later replaced. This folder is actually the one the installer records as the Help Desk location. Someone reading the XML or registry code could easily think tempHdFolder is a placeholder and that helpDeskFolder holds the real path. The comment above the lookup already points out that this lookup differs from the earlier search, so the variable name should support that point rather than cut against it.

I'm renaming it to installedHdFolder, which fits its role as the folder that ends up recorded as installed. It also keeps the Hd abbreviation already used in hdStore and elsewhere. I considered reusing helpDeskFolder, but that variable already holds the result of the earlier contains-match search and is cleared separately during cleanup, so merging the two would change meaning. I'm also not touching the log strings, the "Help Desk" lookup key, or the PSTIstallPath node name, even though that node name is misspelled. The node name and the registry value name are probably read by other components, so changing them would not be a pure rename.

Every use has to change together: the declaration, the null check, the path log, the SetViewPagetoAllFolder call, the XML assignment and its log line, the key.SetValue call, and the null assignment in cleanup. If any use is missed, the code won't compile, and that is the main check. Beyond that, a test or manual run should confirm that the XML PSTIstallPath node and the HelpDeskPath registry value still contain the same FullFolderPath as before. It should also confirm that a missing exact-name folder still raises the same exception message.